During the second weapon upgrade tutorial, the tooltips that point at the arsenal Upgrade button and then at the Skip Delivery Time button only show a speech bubble. Tapping the highlighted button is expected to perform that button's normal action so the player can move forward through the tutorial. Both tutorial steps should make the highlighted button's usual click go through, so the player can finish the upgrade flow.

In TutorialSecondWeaponUpgradeState, both steps call TooltipsManagerMainMenu.ShowTooltipForButton with the target button, a localized label from Localization.Get, a bottomLeft alignment and an offset. The first call passes the label positionally. The second passes it as labelText. Neither sets anything about the button's default click. The state registers listeners for "ArsenalWeaponParameters_UpgradePurchased" and "UserUpgradeItem" and waits for those events. So if the tooltip doesn't let the button's normal click through, the purchase or skip never happens and the tutorial probably stalls. ShowTooltipForButton appears to have a triggerDefaultClick parameter right after the label, which probably defaults to false. I want it true for both calls.

I'll pass it positionally in the first call, because that call already lists its leading arguments in order. In the second I'll use the named triggerDefaultClick, to match labelText. I'd rather not change the default in the tooltip manager, because other tutorials probably rely on it staying false, and that still needs a look. A test should check that tapping arsenalUpgrade during the first step fires the upgrade purchase event. It should also check that tapping arsenalSkipDeliveryTime in the second step leads to "UserUpgradeItem" and moves the state forward.